The "no court restriction" value of the `Gericht` enum (and "whole country" for `Bundesland`) is being renamed away from the vague `Alle`. The Firmenbuch V1 search serializer must keep sending a blank court filter for an unrestricted search after the rename.

Right now the V1 serializer fills the `GERICHT` field of the search request by comparing `suche.Gericht` with `Gericht.Alle`. If it matches, it sends a single space. Otherwise it sends the court's integer value as a string. Once `Gericht.Alle` becomes `Gericht.KeineEinschraenkung`, this comparison no longer compiles. I want the wire format to stay exactly as it is: a space for "no restriction" and the number for a specific court.

I could keep `Alle` as an obsolete alias, but two names for one meaning would keep the ambiguity alive. So I'm updating every comparison instead. The same inline check sits in the V2 serializer. The `GerichtToString` helpers in both SharedMethods classes use it too, and `GetOrtNr` there has the matching `Bundesland.Alle` to `Bundesweit` case. Other uses across the project probably still need a look. A test should pin down that an unrestricted search serializes `GERICHT` as " " and that a concrete court serializes as its numeric value.